The application decides which edition it is running (Order, Inventory, AS, AccountingPlus) by reading the current software value from several different places. This report form uses AppVersion.Software, while other forms and importers use AppState, SessionState.AppSettings, SoftwareInfo or AppSettings. Having so many sources makes it hard to be sure every screen agrees on the edition. That matters because edition checks control which columns, queries and sort options appear. Every edition check in this report should read the one shared source the rest of the project is moving to.

This report form checks for the Order edition in several places, and each check reads AppVersion.Software. In the constructor the check removes two column entries starting at position 7. When loading customers it limits the Regcus query with top(100). When printing it builds the BillView query and adds Rcode and CityNumber to each row. In the column-name mapping it returns CityNumber instead of Rtaxid for the tax number column. Other files repeat the same comparison against different holders, such as AppState.AppState.yhUEUtZl8E, SessionState.AppSettings.CurrentSoftware and SoftwareInfo.Current. The problem is not a wrong result on one screen. It is that the edition is read from many places that could drift apart.

I am pointing every comparison at TalveBex.AppConstants.Software, the same value the importers and the other report forms now use. I only swap the left side of each comparison. Comparing against Constants.Softwares.Order stays as it is, and so does everything inside each branch, including the RemoveAt sequence, whose index shift the nearby comment explains. I am not adding a local helper or caching the value in a field. A form-level copy would just bring back the scattering this work removes. The print-time branch also has to agree with the constructor's column removal, and reading one source keeps the two consistent. I should still check that AppVersion.Software has no remaining uses elsewhere before anyone considers retiring it.

A test should pin down that with the shared value set to Order, the form drops the two columns at position 7, limits the customer query with top(100), emits the extra Rcode and CityNumber values, and maps the tax column to CityNumber. With any other edition, the column list should stay complete and the mapping should return Rtaxid.